When a line item is split across several shipments, the per-shipment prices shown for its parts do not add up to the line's extended price that the order totals use. Each shipment's share comes from a unit price times a quantity, and rounding makes the pieces drift apart. Shipment views and order totals should agree to the cent.

Today GetShippedPrice takes the line's unit price, ExtendedPrice divided by Quantity, and multiplies it by the quantity in this shipment, with no rounding to the currency. A 10.00 line split over three shipments gives 3.333… each, and once each part is rounded for display the three parts sum to 9.99. The line view for multiple shipments does its own weightedPercent calculation, so it can disagree with the controller as well. My fix is cumulative rounding. I sum the quantity that the form's earlier shipments hold for this line, using the order of Shipments up to this one. Then I round the extended price for the running total through this shipment and subtract the rounded price for the earlier shipments. Those differences telescope, so the parts always sum to the rounded full line. Rounding each part separately could not promise that.

The method needs to become internal so the line view can call it in place of its weightedPercent. Rounding uses a Currency built from the order group's BillingCurrency. Quantity zero still divides by zero, as before. A test should split a 10.00 line of quantity 3 over three shipments and check that the parts are 3.33, 3.34 and 3.33 and that they sum to 10.00. It should also cover a 60 line split 2 of 6, which gives 20.